Bots avoid obstacles straight ahead badly. The centre forward sensor does not cast from the middle of the car, and its choice of which way to steer depends on the car's heading in the world. Bots should veer the same sensible way whatever direction they face.

When both side sensors are clear, or their hits cancel out, the centre forward ray runs with `sensorStartPoint` still where the side-sensor code left it. The new comment says the ray should start "back in the middle", so that point is probably offset one `frontSideSensorPosition` to the left along `transform.right`. The steering sign then comes from `hit.normal.x`, which is world-space. That only matches the car's own left and right when the car faces along world +z. Turned the other way round, or side-on, the bot steers into the obstacle or picks a side at random.

I'll move the start point back by `transform.right * frontSideSensorPosition` before the raycast. I'll take the sign from `Vector3.Dot(hit.normal, transform.right)` so it is relative to the car. A zero dot product still falls to `+1`, as a zero `x` did before. I should check that the side-sensor offsets really leave the point exactly one step to the left. A test should place an angled obstacle ahead of bots facing several headings and check that each steers away from the surface.